The UI tests keep repeating the same setup by hand. Every test that picks a row in the crawled-files list sets both Selected and Focused on it, each time spelled out in two lines. The Jobs test that generates a sitemap and robots file also repeats the whole offline-crawl-and-finalize setup that the Rules tests already keep privately for themselves. I want this shared setup available to every test class, so that each test reads as just the steps that matter to it and stays in step with the others.

Right now the tests mark a row chosen with two lines, Row(name).Selected = True followed by Row(name).Focused = True, because that pair is what a click does. This appears in several Jobs tests and in Rules. The sequence that gets a site ready to generate lives in Rules as a Private Shared ReadyToGenerate. It calls MakeSite, crawls offline, switches to Type_Offline, types www.example.com, presses Enter and opens the finalize menu. J9_GenerateWritesTheSitemapAndRobots in Jobs writes out its own copy of that sequence inside its Run block.

I'll add a SelectRow helper to the shared UI module and move ReadyToGenerate there as a Friend Sub. The Rules version returns the site path, and the call sites I'm changing don't use it, so the shared one can return nothing. Making it shared, instead of copying it into Jobs, keeps a single definition. J9 then calls ReadyToGenerate(Out) before its own Run, and the Run keeps only Style_Text, the row selection, FO_RoboNoBTN and the generate click.

One ordering point matters. Inlined, Style_Text was clicked before the offline address was set and before OpenFinalize. Now it is clicked after finalize is already open. OpenFinalize only clicks STS_FinalizeBTN when the panel is hidden, and the style choice is probably independent of it, but that needs a look. I also need to check whether any remaining Rules caller uses the returned site path. J10 keeps its own OpenFinalize because it crawls online. The existing assertions, such as the sorted two-line sitemap.txt, should pass unchanged, and that confirms the refactor changes no behaviour.